The library can hash images and find corners, but it cannot tell whether a smaller image appears inside a larger one. I want a template matcher that returns a similarity score from 0 to 1 against a threshold, so that callers can find crops of a picture.

The library already has perceptual hashing and Harris corner detection, and there is probably an ITemplateMatcher contract with IsMatch(source, template, threshold) that nothing implements yet. I plan to slide the template over every placement where it fits fully. Each placement is scored as 1 minus the mean absolute gray difference divided by 255, using the gray arrays from GrayImage.Read. A score on this scale compares directly to the threshold and is simpler than normalized cross-correlation. The scan goes row by row and stops once the best score reaches the threshold, so the result is the first good-enough placement and not always the global best. If the template is larger than the source, the loops never run and the result is 0.

The tests should pin this down. An exact crop with threshold 1 must score exactly 1. With the default 0.9, the early exit should give a value between 0.9 and 0.99. A flat gray patch must score below 0.89. Swapping the arguments, so the template is bigger than the source, must return 0. I'll also print a match score in the demo program next to the corners output.